Several banner comments in the vsnotepad source name the wrong function. For example, the banner above EraseX says "Erase_mem" and the one above Show_Screen says "Show_Screen2". Anyone scanning or searching the file by these headers is misled. Each banner should name the method that follows it.

The file puts a block of comment lines before each method, with a line in the middle reading "<name> function". Four of these names don't match the method below them. EraseX is labelled Erase_mem, Calculator_CheckPoint is labelled Show_Numbers_Calc, Show_Numbers2 is labelled Show_Numbers, and Show_Screen is labelled Show_Screen2. These were probably left behind when methods were renamed or copied. A search for Show_Screen2 or Show_Numbers would land on the wrong place, and the header would disagree with the signature.

I'll change only the name in each banner to match the method name exactly and keep the surrounding "//" lines as they are, so the layout stays consistent with the other banners. I'm not renaming the methods themselves, because that would touch callers for no gain. Nothing compiles differently, so there's nothing to test. It's worth a quick scan of the other banners in the file for the same kind of mismatch.